The reward panel exposes its reward only as a plain int amount. The shared panels and the battle GUI need the reward as a currency object, Diamonds or Gold, so they can test its type and add it to the player's purse. The battle GUI also calls the panel's loader by a readable name, and that name does not exist yet.

Right now `Reward` returns the stored int `reward` and has a private setter, and `F(DJ)` fills it from `a.bci`. `Currency` is set from `a.bcj`. The shared panels' button handler tests `MessageReward.Reward is Diamonds` and casts it to `Diamonds` or `Gold` before adding it to `PlayerDiamonds` or `PlayerGold`. An int can never pass that test, so this code cannot work against the current property.

I'll keep the int field and turn `Reward` into a get-only `GameCurrency`. It builds `Diamonds` or `Gold` from `this.reward`, picking the type from `Currency`. The constructor also takes two bound strings, and I'll form them from `reward - 1` and `reward + 1`. I'd rather build the object on read than store one, because then `reward` and `Currency` stay the single source of truth and whatever order `F` assigns them in doesn't matter. `F` then writes the field directly. I'll add `Setup(DJ)` as a thin forward to `F`.

One edge case: any `Currency` value other than Diamonds yields `Gold`. A test should set up a DJ with each currency and check that `Reward` is of the matching type and holds the expected amount.